Some names in the boss script misdescribe what they hold or are misspelled, which makes the victory timer and attack code harder to read. The value shown after minutes and seconds on the victory screen, and saved with the best times, is hundredths of a second, but its name says milliseconds. The bomb placement check and the boomerang spawner also use misspelled names. Please give these accurate, correctly spelled names. The game should behave exactly as before. The on-screen time format and the saved best-time strings must not change.

When the boss is defeated, the code splits `bossDefeatedTime` into three strings. `minutes` and `seconds` are formatted as "00". A third string is built with `Mathf.Floor((bossDefeatedTime * 100f) % 100).ToString("00")` and stored in a field called `milliseconds`. The three are joined with colons and appended to `victoryTimerText.text`. The same string is also written to PlayerPrefs under "FastestTimeStringTW" or "FastestTimeString" when a run beats the stored float. The nearby comment already works through 75.25 s and gets "01:15:25". The last part is clearly two digits of hundredths, not milliseconds.

The problem is only the name. Anyone reading `milliseconds` would expect a value from 0 to 999 and might try to "fix" the format to three digits. I'll rename the field to `hundredths` so the name matches the arithmetic and the worked example. I'll also change every place it is read: the victory text and both PlayerPrefs string writes. The field is declared plain private next to `minutes` and `seconds`, with nothing on that line marking it for serialization. So the rename should not affect any scene or prefab data. I'll still check the inspector once to be sure.

I considered the other fix the code seems to invite: making the third part real milliseconds. I'm not doing that. The timer would display differently, and new best-time strings would no longer match the "mm:ss:hh" strings already saved in players' PlayerPrefs. The "00:00:00" default in the HighScore line also assumes two digits. The goal here is readability with identical behaviour. So the arithmetic, the "00" format, the colon separators and the PlayerPrefs key names all stay exactly as they are. Changing a key name would quietly lose every saved best time.

The other two renames are local spelling fixes. In the bomb placement routine, the flag `elegible` becomes `eligible`. It is declared true, cleared when a candidate lies within `2 * bombRadius` of an existing bomb, checked before instantiating, and reset to true on the retry path that steps `i` back. All of these uses have to change together, or the method won't compile. In `BoomerangAttack`, the local `boomarangObject` becomes `boomerangObject` in both the True Wraith branch and the normal branch. The integer `360 / numBoomerangs` spacing and the angle stepping stay as they are.

This fits a wider naming cleanup. In other scripts, the player's death coroutine field gets a descriptive name. The laser behaviours' `dTime`, `wTime` and `aTime` counters become deactivate, warning and activate timers. These are all private, so each rename is contained in its own class. In this file, none of the renamed identifiers should be referenced from outside the class. A project-wide search for the old spellings is still a cheap check before I finish.

Nothing here should change at runtime, so verification is mainly about showing the output is unchanged. A test, or a manual run, should defeat the boss at a known time and confirm the victory text still ends in the "mm:ss:hh" form from the comment, e.g. "01:15:25" for 75.25 s. It should also confirm that FastestTimeString and FastestTimeStringTW are still written under those exact keys in the same format, and still only when the new float is faster or none is stored. Bomb spacing and the boomerang count and angles per mode should also match their earlier behaviour.